SkinComboBox works, but the code is cluttered enough to slow down anyone reading or maintaining it. Property getters copy a field into a throwaway local before returning it. UsingSkin does the same with a negated comparison. SetBoundsCore wraps its only statement in a pointless extra block. The item-drawing path builds a rectangle that is never used. The class-name check uses a vague local called "temp". A region label carries a stray "XYZ" suffix. I want this tidied into clear, idiomatic C# with exactly the same runtime behaviour, so later changes to the control are easier to review.

The control behaves correctly today, so this is a readability pass with behaviour kept intact. The getters for ImageListData, SkinStyle and SkinTheme each assign the backing field to a local such as tempSkinTheme and return it. Those can become expression-bodied getters that return _ImageListData, skinStyle and skinTheme directly. Their setters stay exactly as they are, including the change checks in SkinStyle and SkinTheme. UsingSkin computes !(skinTheme == "标准") into tempUsingSkin. I'll return skinTheme != "标准" instead. For strings these mean the same thing, including when skinTheme is null. SetBoundsCore has a redundant nested block, which I'll drop. It still ignores the incoming height and passes ComboBoxHeight, and I'm keeping that.

In the "蜂鸟" branch of item drawing, tempRect is built from e.Bounds and never read afterwards. Constructing a Rectangle has no side effects, so removing it is safe. I could have kept it in case something was meant to use it, but dead code only misleads readers. In the loop that looks for the child edit window, I'll rename "temp" to ClassName so the comparison against "Edit" reads clearly. That is a local, so nothing outside the method changes. The region label "属性XYZ" becomes "属性". Region names don't affect compilation.

No public signatures change, and no other files need edits. Attributes such as Browsable and Category stay on the properties, so designer behaviour is unaffected. A test, or a quick manual check, should confirm a few things. Setting SkinTheme to "标准" disables skinning and any other value enables it. The properties round-trip their values. The control height stays fixed at ComboBoxHeight whatever height is requested. The edit subclass is still attached when the combo has an "Edit" child.